The marine-baby chest test does not reliably exercise the case it is named for: opening a chest the player can afford, then trying one that costs too much and being sent to the coin shop. It should run against an account and chest whose balance and prices produce exactly that sequence.

The test currently logs in as player1 and records the coin balance. It opens the marine-baby UI, waits for Item1's price label to read "2000", opens that chest and confirms the reward. Then it clicks Item3, expects Panel_Shop to appear, and asserts the balance dropped by exactly 2000. Whether that second click really hits the "too dear" branch depends on the account's coins relative to the chest prices. Probably player1's seeded balance, or the chest data changed elsewhere, no longer lines up with that. Raising player1's coins in the fixtures is an option, but that account is likely shared by other tests, so I'd rather switch this test to friend1.

I would also click Item2, the next chest. It is a tighter check than skipping ahead, provided its price exceeds friend1's balance after the 2000 is spent. That still needs verifying against the fixture data, along with Item1 still costing 2000 for this account. The test should pin down three things: the affordable chest opens, the UI becomes clickable again, and the unaffordable one opens the shop without charging a second time, so the balance ends exactly 2000 lower.